The caption bar code for docking windows calls members with opaque names such as n608A, n6088, n6089, n60CC, n60CD, n60FF, n6000, n6205 and n6147. The doc comments say what these members do, but the call sites do not, so every read or review means jumping to the definitions. I want these members renamed to names that say what they mean, across the interface, its implementations, the caption manager, the windows, the move operation and the tests, with no change in behaviour. Readable code lowers the risk of breaking the pin, float and drag logic.

The caption class keeps a PinnedContent reference. It subscribes to and unsubscribes from its n608A event. When the pin button is pressed it calls n6089 or n6088 with ParentWindow, depending on IsPinned(ParentWindow). When a button gets focus it calls ParentWindow.n6205. A control double-click checks Manager.n60CD and Manager.n60CC and then calls Manager.n60FF. OnMouseDown either finishes an active MoveOperation through n6147 or starts a new one, gated on Manager.n60CC and ParentWindow.n6000. The key-handling path cancels a move by calling n6147(null). Nothing here is wrong at runtime. The trouble is that none of these names can be read without going to the declarations.

The doc comments at those declarations supply the names. The interface says n6088 "hides the window's zone to the edge", n6089 "shows the hidden windows docked again", n608A is "raised when the hidden state changes", and n1683 returns the AutoHideControl.State. So they become Pin, Unpin, StateChanged and CurrentState. On the manager, n60CC ("whether windows may be moved by dragging their captions") becomes AllowDocking, n60CD becomes AllowToggle, and n60FF, which floats or docks, becomes ToggleFloating. On the window, n6000 also becomes AllowDocking, because it returns the allowDocking field. n6205 becomes OnCaptionFocused. On MoveOperation, n6147, which ends or cancels the move, becomes EndMove. I prefer short names that match the backing fields already present, such as allowDocking, allowToggle and stateChanged, over descriptive sentences or wrapper aliases, because wrappers would leave the old names alive.

This has to be a pure rename. The double-click test remains AllowToggle && AllowDocking in the same order. The mouse-down gate remains a left button plus both docking flags, and only a ContentWindow may begin a move. Subscribe and unsubscribe must use the same event, or the handler leaks or is left dangling after dispose. The XML comment on OnMouseDown mentions n6147 by name, so it has to be updated as well, or the documentation goes stale.

Every reference must move together. That covers the interface, AutoHideControl (including its own call to Unpin in OnWindowsEmptied and its event accessor), the manager, the window base class, MoveOperation (whose OnMouseUp forwards to EndMove), the pin-button image code that compares CurrentState with State.Docked, and the tests. OnCaptionFocused is virtual, so any overrides in derived window classes probably exist and need the same rename. I still need to search the rest of the project for any other n-prefixed references, including reflection or designer strings.

The existing tests already cover the important paths: Pin and Unpin with CurrentState showing Hidden, the slider being disposed on unpin, ToggleFloating flipping a window to Floating and back into the bottom zone, and EndMove(null) after a drag ending in a floating window. After the rename they should pass unchanged apart from the identifiers. A compile that succeeds across the solution is the main check that no reference was missed.